The luminance-alpha voxel buffer is laid out wrongly in two cases. Once the pixel format is set, each voxel counts only its intensity bytes and loses the alpha byte the buffer is meant to hold, so the size no longer matches the default of 2 for Gray8. A volume loaded from a stream with new dimensions keeps the row and slice strides of the old layout. Both should address voxels correctly.

The field bytePerVoxel starts at 2, and its summary describes a Gray8 voxel. The PixelFormat setter, though, recomputes it as (BitsPerPixel + 7) / 8 with nothing added. After any format change, Gray8 drops to 1 byte per voxel, which leaves no room for the alpha half of LA. AllocateBuffer probably sizes LA and the strides from bytePerVoxel, so they shrink with it. The fix is to add the alpha byte in the setter's formula, so that Gray8 gives 2 again and matches the default. I am also correcting the doc comment so it says the same thing. I could hard-code the alpha handling inside AllocateBuffer instead, but keeping the whole per-voxel size in one field keeps every consumer consistent.

The stream loader sets Depth, Height and Width directly and does not call AllocateBuffer, because the voxel record supplies LA itself. Nothing refreshes sliceStride and rowStride there, so a load that changes dimensions leaves them at the previous values. I can't call AllocateBuffer at that point, because it would discard the loaded data. Instead I recompute both strides after the tag loop and before NotifyReset: the row stride is Width times bytePerVoxel, and the slice stride is Height times that. The DepthTag comment needs rewording to match.

Tests should set Gray8 and expect a row stride of 2 × Width. They should also load a stream whose dimensions differ from the current ones and check both strides against those dimensions.